Several UI handlers spell out boolean results the long way, such as `cond ? true : false`, `cond ? false : true` or `x == true`. This clutters the code and draws analyzer warnings. They should read as plain boolean expressions, with no change in behaviour.

In this file, `expAssociations.IsEnabled` is set through a ternary that only yields true or false from `selectedInstructions.Count == 1`. `isToolAtTargetClicked` compares each popup button's `DefaultChecked` with `== true` inside `Any`. Both can be the bare expression. Dropping `== true` is only equivalent, and only compiles, if `DefaultChecked` is a plain bool and not nullable. I need to confirm that before relying on it. The same patterns occur in other UI code and get the same treatment: a `DefaultChecked == true` test, and two `Count > 1 ? false : true` assignments that become `Count <= 1`. Other files probably carry more of these.

I am choosing the direct expressions over inverting with `!(Count > 1)` because they read more clearly. The logic itself does not change. A test should confirm that associations stay enabled only with exactly one instruction selected. It should confirm that the context-menu items stay enabled for zero or one selected objects and are disabled above one. It should also confirm that the tool-at-target view refreshes only when some button is checked.